In the client sync services, the local holding the auth service proxy is misspelled "serivce" in both the log-on and user-metadata methods. It reads like a typo and makes the code harder to search and review. It should be spelled correctly, with no change in behaviour.

Both methods create a ProxyFactory, ask it for the auth service proxy, call LogOn or GetUserMetaData with the token inside a try block, and pass the proxy to Release in the finally block. The only problem is the local name "serivce", which is a misspelling of "service". I am renaming it to "service" in every place it is used in both methods. The declaration, the call and the Release argument must all change together, or the code will not compile.

A plain rename is enough. Pulling the create, call and release steps into one shared helper is tempting, since both methods repeat them. I am leaving that for another time so this change stays cosmetic and easy to review. The call order, the try/finally release and the return values stay exactly as they are, so no new test is needed. The existing tests for LogOn and GetUserMetaData should still pass. No other files are changing, though they may hold the same misspelling, which I still need to check.